The instruction order panel no longer builds against the current trading API. The enum members it uses for price types, sides, markets, instruction quantity and price types, extra trading requests and option position types have been renamed there. Examples are `TRXPriceType.Limit`, `TRXSide.Buy`/`None` and `TRXMarket.TRX_M_SH`/`TRX_M_SZ`. The panel should compile against the current names and behave exactly as before. That covers the offered price types, the fixed-price checks, quantity and amount limits, ask/bid following, side mapping and the market-specific price handling, so traders see no change.

Right now this view model refers to enum members such as `TRXPriceType.Limit` and `None`, and `TRXSide.Buy`, `Sell` and `None`. It also uses `TRXInstructionQtyType.ByVolume`/`ByAmount`, `TRXInstructionPriceType.Fix`, `TRXExtraTradingRequestType.ET_None`, `TRXOptionPositionType.TOPT_Unknown` and `TRXMarket.TRX_M_SH`/`TRX_M_SZ`. The API enums now spell these differently. The `LIMIT`, `BUY`/`SELL` and `UNKNOWN` forms are already what the sibling trade components are moving to. The logic itself is fine, so I only need to rename references and not restructure anything.

The mapping I intend is Limit→LIMIT, None→UNKNOWN for both price type and side, Buy/Sell→BUY/SELL, and ByVolume→InstructionQty with ByAmount→InstructionAmount. Fix becomes InstructionLimitPrice, ET_None becomes UnknownTradingRequestType, TOPT_Unknown becomes UnknownOptionPositionType, and TRX_M_SH/TRX_M_SZ become SH_A/SZ_A. The other files doing the same migration use these same targets, which keeps the components consistent. Members that still exist under their old names stay as they are. That includes `StopLimit`, `LimitIfTouched`, `TRXMarket.TRX_M_HK`, `TRX_M_CF` and `TRX_M_CS`, `Exchange.NQ`, the close/open sides like `Buy_Close` and `Sell_close_yesterday`, and the `Side.TReS_*` inputs. I'll confirm each one against the API rather than assume it.

The places to touch are these. The price-type switch builds a LIMIT-only list for IpT_FIX and otherwise filters out UNKNOWN and LIMIT. The QtyType switch decides which of quantity and amount is editable. The AmountRange and QtyRange setters use the available value as the upper bound only for the matching quantity type and 99999999999999.98 otherwise. The initial `GetPostion` call passes an unknown side and option position type. Choosing an ask/bid mode forces LIMIT. `HeelDescription` returns "-" for types that are not limit-style. `Markets` and `Sides` list what the panel offers. The price derivation clears the price for types that are not limit-style outside SH/SZ. The ask/bid lookup compares `SelectedSide` to BUY/SELL. The fixed-price validation checks `InstructionLimitPrice`. The side conversion's default branch falls back to UNKNOWN.

The market rename needs the most care. `TRX_M_SH`/`TRX_M_SZ` becoming `SH_A`/`SZ_A` is a choice, not a spelling fix. If the old members also covered B shares or other boards, the "clear the price outside SH/SZ" rule and the offered market list would narrow. I'll check the API enum to make sure the A-share members are the right equivalents. In the same way, `InstructionLimitPrice` must really mean the old fixed-price instruction, because the buy-ceiling and sell-floor check depends on it.

There is also the `GALRETRA.Plugin.Appoint.Component` import. Nothing in this file probably needs it any more, and keeping it ties a UI control to a plugin assembly. I'll drop it and let the compiler confirm nothing resolved through it. Other trade components and the converter controls use the same enums, so they need the same migration at the same time, or the solution still won't build.

Tests should fix the behaviour rather than the names. The side conversion should map `TReS_Buy`/`TReS_Sell` to BUY/SELL and any unlisted side to UNKNOWN. A fixed-price instruction should offer only LIMIT. Otherwise the list should exclude UNKNOWN and LIMIT. By-amount instructions should cap AmountRange at the available amount and by-volume ones should cap QtyRange, with the large bound used otherwise. `HeelDescription` should return "-" for a type that is not limit-style. A market-order price type should clear the price outside SH_A/SZ_A but not on them.